LoadResources only guards creation of the XML reader for updateStringid.xaml. If the file is missing, malformed or not valid XAML, the load throws out of the method. Instead it should log the error and merge nothing, so the updater keeps running.

Right now LoadResources builds the path to updateStringid.xaml next to the executable and wraps only the XmlTextReader constructor in a try/catch. That constructor hardly ever fails on a bad file, because the reader reads lazily. The actual reading and parsing happens in XamlReader.Load, which sits outside the try. So a missing file, bad XML, or XAML that can't be instantiated throws straight out of LoadResources instead of going through PhoebeGlobalTrace.WriteMsgLog and returning.

The fix is to declare loadResDic before the try and move the XamlReader.Load call inside it, so the existing catch, log message and early return cover both steps. I could add a second try around the load, but one block is simpler and matches the intent the summary comment will state. I'll update that comment to say read or parse failures are logged. The ResourceDictionary type check after the block stays as it is. A non-dictionary root is still quietly skipped. I don't plan to dispose the reader here. A test should check that a malformed or absent file leads to a logged error, no exception and no merged dictionary, and that a valid dictionary still gets merged.